Scene-building code assigns serialized fields by reflection, and each builder does it its own way. Some lookups see only public fields, some only non-public ones, and local helpers are duplicated. Field assignment should behave the same everywhere, whatever the field's access, so that builders stop breaking when a field's visibility changes.

In SkillsUI each skill slot's bg_, bt_ and br_ fields are set with typeof(UIScene).GetField(name).SetValue(s, value). That lookup uses the default binding flags, so it finds only public fields. If any of those UIScene fields is private, GetField returns null and the build throws. Elsewhere, World and MenuUI each carry a private Set helper, and FightUI passes NonPublic flags only for some names. I want one shared Set in Build that searches Instance, Public and NonPublic and resolves the field on target.GetType(). SkillsUI should call that helper instead of its inline reflection. The duplicate helpers go, and BoxesUI, FightUI and World switch to the shared one as well.

Using the runtime type rather than typeof(UIScene) is fine here because s is a UIScene. A subclass would probably only matter if it hid a field. A misspelled name still fails with a null reference, which I'll keep as a loud failure. A test should build the skills bar and check that every bg_/bt_/br_ field on the scene is non-null, whatever its access.